The borrowing volume screen in financial source planning can only calculate rows and keep them with the grid's plain save button. There is no report for the calculation. There is no way to name a result set, reopen an earlier one or remove it. Planners need all three. They want an Excel report of the rows on screen, showing the period and the chosen income and outcome variants. They want to save a calculation under a name, pick a saved name from a list to load its rows, and clear the loaded set without touching other sets. Tests should cover each of these.

Today BorrowingVolumeUI derives from BaseClsUI, built with the entity key plus "_if". It has its own ClearData and AddData, which push calculated rows into dsObjData.Tables[0] and light up the grid's save buttons. GetBorrowingData simply returns that table. The existing test seeds a borrowing variant, plan incomes and outcomes, then runs the calculation. Its dialog callback sets IncomesVariant to "1" and OutcomesVariant to "2" and presses "Готово", then "OK" on the message that follows. It checks the four yearly rows, the 1000 income, the 1200 charge and the 200 NonBorrow for next year. Nothing covers a report, a saved name or a clear.

The screen needs the behaviour the other calculation screens probably already have: results stored in f_S_VolumeHoldings under a CalcComment. So I'll move BorrowingVolumeUI onto CalculationBaseUI rather than add more ad-hoc methods next to AddData. GetBorrowingData then returns GetData(). Initialize attaches a BorrowingValumeReportCommand to the first toolbar. In the calculation base I add a combo of saved comments, filled from GetCommentsList. Choosing a value sets CalculationComent and refreshes. The base also keeps a RefVariant for the variant being shown. Keeping the grid's generic save would not record a name, so saving has to go through the calculation base.

Around this, BaseClsUI gains what the calculation base leans on: a CurrentDataSourceID with GetDataSourcesFilter, GetServerFilterParameters and a protocol accessor for the classifiers log, and ServerLibrary gains a ClassifiersEventKind enum for its event codes. It also gets a virtual ugeCls_OnClearCurrentTable, whose default only marks rows deleted. The calculation base still needs a look here. The test expects the rows to be gone from the table straight after "Yes", with no save, so its clear has to delete the current named set on the server. The base file also needs its usings adjusted: OleDbParameter is aliased to DbParameterDescriptor because Mono lacks OleDb, UltraGridEx is brought in statically, and ColumnStyle is fully qualified to avoid the clash.

For the test I seed d_Variant_Income and d_Variant_Outcome. The report prints variant names, and an unnamed variant would prove nothing. I run the calculation through a small reusable action, with a helper that fills dialog fields by name, because I rerun it before the second save. Then I click the report button and open the newest file in the documents folder whose name contains "_Отчет по необходимым заимствованиям". Sorting by LastWriteTimeUtc matters because earlier runs may have left reports behind. I read it with NPOI and pin the cells: the period text at row 2, column 0, reading "y - (y+3)". The variant text at row 2, column 1 reads "Вариант.Доходы.Доходы проекта". Row 6 holds year y+1 in column 27, income 1000 in column 0 and 200 in column 26.

Next I save as "Расчет 1", recalculate, and save as "Расчет 2". A direct count on f_S_VolumeHoldings by CalcComment should give 4 and 4. That proves the second save did not overwrite the first and each set keeps all four yearly rows. Selecting "Расчет 1" in the combo must leave only that comment in the screen data. Clearing with "Yes" must then give 0 and 4, which pins that clearing deletes only the loaded set.

Edge cases I keep in mind: the combo is filled at setup, so names saved later may not appear until it is refreshed. The test only reads the list back through FindString after saving, so that is worth checking. The earlier assertions on the first calculation stay unchanged, so the move to CalculationBaseUI must not alter the calculated values.